The project info form mixes up subject and stage. When it opens, the stored stage value ends up in the stage box and the saved subject is not restored. When it saves, the stage box's value overwrites the subject, so the stage is never stored. Each value should load into and save from its own field.

When the form loads, it fills cbSubject from dicSubjects, leaving out "项目管理". It then calls CommonTools.GetStage on the working database and, if the result is not empty, writes it into cbStage.Text. That is inconsistent with the local variable being named subject, and with the else branch that follows, which probably sets a default subject. On save, SetSubject is called twice, first with cbSubject.Text and then with cbStage.Text. The second call overwrites the subject with the stage value, and the stage is never written.

The fix is to load with GetSubject into cbSubject and to save the stage with SetStage. The other reading, stage into the stage box, doesn't fit the name subject or its position right after the subject DataSource. I should check elsewhere that cbStage still gets initialised from GetStage. A test should save distinct subject and stage values, reopen the form, and confirm that each field is restored on its own.